Validating a project today only reports the errors hit while loading its files. A model or transformation that parses cleanly but has semantic mistakes passes, for example an unknown type, an undefined template, a missing namespace or a bad call. Full validation should also check every .meta, .ess and .trx model in the project and report those problems the same way, so broken projects are caught before they run.

Right now ValidateProject walks _loadErrors.Errors, writes each one to Output under EOutputMessageSource.FullValidation through FormatError, and returns true when _loadErrors.ErrorCount is zero. Nothing else is checked, so semantic errors in models that loaded fine never show up. The ModelChecker in Essential.Parser.ModelCheck already provides Check and CheckTrx, and the Trx rule classes give it real content. What I need is to run the checker over the project's files. I don't want to put these findings into _loadErrors, because that would mix check results into load state that other code probably reads. So I'll give them their own PegErrorReporter.

I'll iterate _project.Content.File and get each model through ResourceLocator.LocateModel. The extension is compared lower-cased. .meta and .ess files go to ModelChecker.Check with a null first argument, and .trx files go to CheckTrx. Files whose model is null were already reported as load failures, so I skip them, and other extensions are ignored. The output should list load errors first and check errors after them, all through the same formatting. The method returns true only when both counts are zero. This needs System.IO for Path, which I should confirm is imported. A test should cover three cases: a project with a bad template reference or an undefined type gets false plus a formatted message; a clean project still gets true; and an unloadable file is not checked.